Two problems in the cell element controller. One Init variant throws a null reference on prefabs that have no reveal timer, even though the timer is optional there. The key icon also stays hidden for good once an earlier call disables it. Both should behave correctly on reuse.

One Init path clears the reveal timer by calling _timeRevealProgress.gameObject.SetActive(false) with no null check. Its own comment notes that it differs from the other Init variants in this. Some prefabs have no reveal timer, so this throws. I'll guard it with a null check, the same as the other variants probably do. That keeps behaviour unchanged when the timer exists.

In the key icon method, the code sets _keyIcon.sprite and calls SetNativeSize, but it never sets enabled. The existing comment admits that if an earlier call turned the icon off, it stays off. Pooled or reused elements then show no key. Setting _keyIcon.enabled = true right after assigning the sprite is the minimal fix. The lines above the sprite assignment may hold early returns or disabling paths, and I still need to check those stay consistent.

Tests should cover three things: Init on a prefab with a null _timeRevealProgress does not throw; the icon method re-enables a previously disabled _keyIcon; and the timer is still hidden when it is present.